When a player is knocked upward by a punch, the client plays the jump sound, even though they never pressed jump. That makes hits sound like jumps and is confusing. The jump sound should play only for real jumps the player makes.

NoticeJump in ClientWorld plays the jump sound whenever Vy is negative and either the body has just left the floor (_wasOnFloor true, OnFloor now false) or AirJumpUsed has just flipped on. A punch that throws a grounded player upward sets Vy negative and clears OnFloor, so the first condition fires and the sound plays as if the player had jumped. The check looks only at motion. It never asks whether the player meant to jump.

The controller state already carries JumpHeld, so I'll add s.JumpHeld to the guard. I'm not trying to work out whether the velocity came from a knockback, because that would need more state. The edge case is a player who happens to be holding jump when a punch lifts them. They would still hear the sound, which seems acceptable. The _wasOnFloor and _wasAirJumpUsed bookkeeping stays the same. A test should check three cases: a punch launch with jump not held plays no sound, and both a normal jump and an air jump with jump held still play it.